Across the security API, calls that return a single string go through a shared temporary, `GXt_char1`. The code seeds it from the target, passes it as `out`, then copies the result back. This is noise: a field, an initializer and two extra assignments at each call. The wanted outcome is for these calls to write straight into their target, with the same values at runtime.

In this business component, the code takes the logged-in user once per pass. It does this by setting `GXt_char1` from `AV8UserGUIDLoged`, calling `getuserguidlogged.execute(out GXt_char1)`, and copying the value back. Because the parameter is `out`, the callee must assign it before returning. So seeding the temporary from `AV8UserGUIDLoged` does nothing, and the callee's value ends up in the variable either way. Passing `AV8UserGUIDLoged` directly as the `out` argument gives the same result. I also drop the `GXt_char1` field and its reset in `initialize()`. `AV8UserGUIDLoged` still starts as an empty string, and the stamp logic that reads it stays untouched.

The same pattern turns up in other transactions and procedures, and I apply the same rewrite there. In a few places, such as the SSO REST token branches, the temporary still feeds a property setter like `AV39Session.gxTpr_Ssoresttoken`. A property can't be passed as `out`, so those keep `GXt_char1` and only lose the redundant `= ""` before the call. A test should check that the creation and update user stamps still match the logged-in GUID after insert and update.